The job management core still refers to old JobStatus member names such as Undetermined, which the status enum no longer uses. The code needs to follow the current enum names, so that it compiles again and "job not found" still shows up as the unknown status.

In this file the status-gathering loop reads the persisted status with JobHistory.GetPersistedStatus. If the lookup is shallow, or the stored status is JobStatus.Undetermined, it returns that stored value without a remote check. The aggregate-exception helper also maps a JobNotFoundException to Undetermined and anything else to default(JobStatus). The enum now uses Unknown for this "can't tell" state, and the related code is moving the same way: Undefined becomes Unknown, Done becomes Finished, Canceled and Cancelled become Aborted, Submitting becomes New. So both references here should become JobStatus.Unknown. Other files probably need the same kind of rename, and I should look for leftovers.

I am keeping the behaviour as it is and only renaming. The comment about "undetermined" jobs still reads correctly. A test should check two things. First, a JobNotFoundException inside the aggregate gives a StatusResult with JobStatus.Unknown. Second, a persisted Unknown status is returned as stored, with no remote call, even when the lookup is not shallow.